Iterating the parts of a composite solid through the .NET FMEObjects wrapper fails today: every method on the simple solid iterator (Next, Reset, GetPart) throws NotImplementedException. Callers need to walk a composite solid's simple solids like any other geometry collection.

Right now FMEOSimpleSolidIterator is only a shell. It holds the native fmeSimpleSolidIterator_ pointer and the session, but Next, Reset and GetPart all throw NotImplementedException. Next and Reset can simply forward to the native next() and reset(). GetPart takes more thought. The native getPart() returns an ISimpleSolid pointer that can be null. When it is null, I raise dotNetSession_.NativeError(), so the error follows the same reporting path as the rest of the wrapper.

The returned part still belongs to the composite solid the iterator walks, so the wrapper must not own it. I pass false for ownership to FMEOGeometryTools.CreateGeometryWrapper and cast the result to IFMEOSimpleSolid. That matches how the solid iterator is being filled in alongside this. The composite solid's GetIterator also has to be completed so this iterator can be reached at all. A test should build a composite solid, iterate it, and check that each part it returns is a simple solid. It should also check that Reset restarts the walk, and that disposing a returned part leaves the parent intact.